The search service passes a bare 0 as the panel address each time it initializes the panel SDK, in three separate places. Nothing says what that number means, and it could be changed in one spot but not the others. The address should come from a single named default owned by the SDK, so its meaning is clear and the call sites stay consistent.

SearchService creates a PanelSdk in three places: the panel search loop, the serial-number lookup, and the method that reads panel and PIN keyboard device info. Each one calls sdk.Initialize(ComPort, 0, new NLogLogger(App.Logger), PanelSdk.DefaultTimeToLive). The time-to-live argument already refers to a named constant on PanelSdk, but the address argument is a literal 0. A reader cannot tell it is an address rather than a flag or an index. If the default address ever changes, all three literals have to be found and edited together. I will use PanelSdk.DefaultAddress instead, next to the existing DefaultTimeToLive, so both defaults sit together on the SDK type. That is better than a private constant in SearchService, because the SDK owns the address semantics and other callers can use the same value.

The constant has to be defined on PanelSdk if it does not exist yet. Its value must stay 0 so behaviour does not change. Other call sites that pass a literal address to Initialize should probably get the same treatment, and that still needs a look. A helper elsewhere is getting the same kind of cleanup, with two of its bit masks replaced by named bits. A test, or a quick assertion, should confirm that DefaultAddress equals 0 so that search, serial lookup and device-info reads keep talking to the same address.